When the MRW listener sends a READ or WRITE result to a workstation over the TLS connection and the send or the acknowledgement fails, the failure is only logged. The session loop carries on as if the result had arrived, and it keeps waiting on a stream that is probably broken. When a result cannot be delivered, that workstation's session should end. The server should not keep serving a connection the client can no longer rely on.

Today secureSocketSend writes the framed buffer and then blocks on secureSocket.Read for the acknowledgement. Its catch blocks only log: ArgumentNullException, the other specific exception, and a general Exception all go to logger.Debug. Because the method returns void, the READ branch (which sends promagMsu.MS_Read's string) and the WRITE branch (which sends "0" or "-1") cannot know whether the result got through. They call DumpDebug and loop back to read the next message. I could throw from the helper or close the stream inside it. Both would spread cleanup and error handling into a helper that is currently self-contained. Returning a bool is smaller. It is true after the acknowledgement read completes and false when any catch fires, and the caller decides. On false, both callers break out of the session loop, so whatever teardown follows that loop probably runs as usual. DumpDebug is skipped for a failed send, which is fine. The acknowledgement's byte count is still ignored, so an ack that returns zero bytes still counts as success. I am not changing that here. The CANCEL branch and any other callers of the helper still need a look to see whether they should also react to a failed send.

A test should use a stream that throws on Write, and another that throws on the acknowledgement Read. In both cases the READ and WRITE handlers should stop processing further messages. A normal send followed by an acknowledgement should keep the loop going.